Several notification components use local variable and helper names that hide their purpose, such as line_, wait2, legacy, file2, cleared and read, and a Teams helper is named differently from its Slack counterpart. Rename them to say what they hold, with no change in behaviour, so the code reads clearly.

In the Slack payload builder, each line is rendered into a variable called line_. That name sits right next to the loop's line, so a reader has to check which one is meant. It holds the finished text for one line: a marker, then either a link built from SafeUrl and the escaped label, or the plain escaped body. Calling it rendered says exactly that. Its three uses are the construction, the TextMax length check that counts the +1 for the newline, and the Append. All three have to be renamed together, and nothing else in the logic moves. Truncation still stops at the first line that does not fit, and shown still counts only appended lines.

The same cleanup applies elsewhere. Teams' FileUrl becomes SafeUrl to match Slack. I also rename wait2, legacy, file2, cleared and read so they describe their contents. This is a pure rename, so the existing payload tests should still pass unchanged. A Slack test that overflows TextMax would confirm the length check still uses the rendered text.